The tool workshop view model mixes casing styles in its names: several members use a lowercase "tools" or "tool" inside otherwise PascalCase or camelCase identifiers, including the public tool collection, the selection and "has tools" properties, the loader method and the full list field. This breaks the project's .NET naming conventions, makes the public binding names look like typos and makes them easy to mistype in views. I want these names brought in line with standard casing, with no change in behavior, so that the class reads consistently and its public surface is predictable.

The view model keeps a private `_alltools` collection, exposes a public `tools` collection next to `FilteredTools`, and declares `[ObservableProperty]` fields `_selectedtool` and `_hastools`. From those fields the toolkit generates the properties `Selectedtool` and `Hastools`, so the casing flaw spreads into the public API that views bind to. The loader is named `LoadtoolsAsync`. None of this is a functional bug. The class works, but these names stand out against `FilteredTools`, `TotalCount`, `InstalledCount` and `SelectToolAsync`.

The fix is a pure rename to standard casing: `_selectedTool`, `_hasTools`, `_allTools`, `Tools` and `LoadToolsAsync`. Renaming the backing fields is how the generated properties become `SelectedTool` and `HasTools`. I could keep the old fields and add hand-written wrapper properties with the right casing, but that leaves two names for the same state and two sources of change notifications. Renaming at the source is the cleaner choice.

Inside the class, the renames reach every place that uses these names. The uninstall message handler looks items up in the full list and recounts `InstalledCount`. `SelectToolAsync` clears the previous selection's `IsSelected` and `CachedPreviewPath` before it assigns the new one. The update command and `RefreshAsync` call the loader with `forceSync: true`. The loader rebuilds the list, restores the selection by `PackageId` and otherwise clears it. `ApplyFilters` sets the has-tools flag and auto-selects the first match when nothing is selected. `ApplyUpdateStateAsync` and `UpdateRunningStates` iterate the full list. Several comments mention `LoadtoolsAsync` or `Selectedtool` by name, including the constructor note about the unawaited first load and the note about the re-entry guard. I update those comments as well, or they will point at names that no longer exist.

The risk is outside this class. Views probably bind to `Selectedtool`, `Hastools` or `tools` by string path. A binding with a wrong path does not fail to compile. It just goes silent, so the detail pane or the empty-state visibility would stop updating with no error. I still need to search the views and any other consumers for those three names and update them. The generator's change hooks are also affected: any `OnSelectedtoolChanged` or `OnHastoolsChanged` partial method would no longer match the generated hook names and would fail to compile for lack of a defining declaration. I need to check for such methods and rename them too. The public `tools` collection is never filled in the code I'm touching, so it may be unused, but whether anything else reads it still needs a look.

Behavior must stay exactly the same. The constructor still sets `_selectedFilterTab` directly and starts the load without awaiting it. The loader's re-entry guard still drops a reload requested during a load. The uninstall handler's ID comparison and the sort order are left as they are. This change is only about names and should not carry logic edits.

A test should check that property change notifications are raised under the names "SelectedTool" and "HasTools" when a load finishes. It should also check that after loading, `HasTools` reflects whether `FilteredTools` is non-empty, and that `SelectedTool` ends up on the first filtered item when nothing was selected before. A quick manual run of the workshop view, confirming that the selection details and the empty-state display still react, would catch any binding path I missed.